The pre-retirement request package builder still uses the old names for package version, exchange type, transaction type and document type. The enum vocabulary has been renamed across the packaging builders, so this builder needs to follow it. Otherwise it no longer compiles against the shared enums, and its package headers could drift from what the other builders produce for the same exchange.

Right now the builder reports PackageVersion.Version1, ExchangeType.AbonentCommonDataSet and TransactionType.LKPreRetirementRequest. It adds its description XML with DocumentType.PackDescription and PFRDocumentType.NONE, and it imports the Repository.Xml.Packets namespace. The shared enums are being renamed to describe what each value means. The other builders are moving the same way. The abonent information builder's Create now maps Ver_1_0 and Ver_1_2 where it used to map Version0 and Version1. So Version1 becomes Ver_1_2 here too. The exchange becomes PreRetirementRequest, the transaction becomes Request and the description document becomes RequestDescription. A sibling builder's comment says it shares this transaction type and is told apart only by contents, so the two builders must get the same transaction type. I rename in place rather than adding aliases, so there is no second name for one code.

The Packets import probably stops being needed, but I still need to check that the description XML type resolves without it. I also need to confirm that the new members serialize to the same codes the fund expects. The stream rewind, the zip and encrypt flags, the recipient thumbprint and the special-file marking stay as they are. A test should pin the three header properties and the description file's document types, and check that the file is still flagged special.